Blizzard's AI valuation and cast code is hard to read because its locals have meaningless names: cengine, cengine2, celement, celement2, ctotal, ctotalr, impact2, spend2, caster2 and temp. A reader has to trace each one to learn that ctotal counts the enemies hit by the attack, ctotalr is the freeze horizon, and the celement lists hold ground cards to be sealed. Rename these locals after what they hold, as is being done across the other sorceries. The aim is code that can be reviewed and tuned safely. Behaviour and AI scores must stay exactly as they are.

The valuation method walks every team and every living caster. Each one is held in `caster2`. For an enemy, it adds 1 to `ctotal`, puts the caster alone into `cengine` and adds the CS_FREEZE gain value for `ctotalr` turns to `impact`. `ctotalr` is the smaller of 3 and the caster's `m_assumeEndSelfRound`. For an ally, it does the same with `cengine2` into `spend`. Ground cards go into `celement` for enemies or `celement2` for allies. After the loop, `ctotal` is multiplied by `CalcAttack()`, passed through `GetLifeInfluence` and turned into mana as `gain`. The two card lists are valued as SealEffect over 3 turns, giving `impact2` and `spend2`. The comments already explain this. The names are the problem: "engine" and "element" point to ideas this code does not use.

I'll give each local a name that says what it holds. `ctotal` becomes `enemyDamage`, since it holds the count of enemies hit and then, after the multiply, the damage. `ctotalr` becomes `freezeTurns`. `cengine` and `cengine2` become `enemyToFreeze` and `allyToFreeze`. `celement` and `celement2` become `enemyGroundCards` and `allyGroundCards`. `impact2` and `spend2` become `sealImpact` and `sealSpend`. The loop variable `caster2` becomes `member`, both here and in the target-collection method. In CastImpl, `temp` becomes `groundCards`. The same kind of renaming is going on in DustStorm, Earthquake, CallOfThunder and SjorgudsBless, so the naming style should match theirs.

I could also have changed the odd single-element lists. They are filled, used once and cleared on every pass, and passing a fresh one-item list would be simpler. I'll leave that alone. Changing the structure could quietly change what `GetEffectGainValue` receives, and this task is only about names. Hoisting `freezeTurns` into the loop as a local declaration is the same kind of change, so it also stays as it is. In CastImpl, `groundCards` is cleared after each caster while one SealEffect collects targets from all of them. Keeping the AddRange, loop and Clear pattern unchanged keeps that behaviour identical.

Edge cases only matter as places where a rename could slip. `enemyDamage` is reused: first it is a count, then it is overwritten by the multiply and the life influence. So I have to rename every read and write, or the build breaks. If I miss one and a field of the old name happens to exist, the build might still pass and the behaviour would change silently. I'll grep for each old identifier in this file afterward. `caster` in the valuation method is the spell's caster and must keep its name, because the `team != caster.m_team` checks depend on it. The rename of `caster2` must not merge with it.

Nothing outside this file calls these locals, so no other code needs changing because of this file. The sibling sorceries are being updated on their own.

A test should show that the valuation is unchanged. Take a fixed board with enemies and allies, some dead casters, and ground cards on both sides. The `gainValue` and `otherCost` from this method should match the values from before the rename, to floating-point equality. A second check should cast the spell and confirm that every living caster on the target's team gets CS_FREEZE for 3 turns and that all their ground cards become targets of the one SealEffect. Dead casters must be excluded from the targets.